Choosing an airline in the airway picker and leaving the field crashes the form when that airline has no "from" routes. Only its "to" routes are known. The picker is filled from the "to" routes, so such airlines appear often. Selecting one should leave the From list empty and keep the form working.

OnEntryAirwayUnfocused returns early unless the sender is a Picker with a selected item. After that it indexes dictionaryFrom and then dictionaryTo with the selected name. The existing comment says the lookup throws when the name is missing from either dictionary. The Airline list holds only the keys of dictionaryTo, so the dictionaryTo lookup cannot miss. The dictionaryFrom lookup can miss, because nothing ties its keys to dictionaryTo's, and a miss throws out of the focus handler.

I'll use TryGetValue on dictionaryFrom and fall back to a new empty List<string>. An empty list is what "no departures" actually means. Skipping the assignment would leave a stale From list from the previous airline. The dictionaryTo indexer stays as it is, since Airline comes from its keys. I'll also reword the comment. A test should select an airline that exists only in dictionaryTo and check three things: no exception, From.Data is empty, and ValidateForm still runs.